The customer-modify call in the QuickBooks Online layer takes about sixty parameters. Most of them have placeholder names and default values that carry nothing. The one caller in the main form has to pass long runs of Nothing, "", False, Date.MinValue and -49 just to reach the arguments that matter. It is easy to shift a value into the wrong slot without noticing, and the list hides which customer fields an edit can actually change. The call should take only the values that are really applied to the customer, and the existing update behaviour should stay the same.

Today CustomerModSub takes the Id and SyncToken by reference, then the name, then a long tail of optional parameters. A handful have meaningful names: phone, email, a fourth phone, an address line, city, state, zip, a billing address array, country, fax, web, contact, alt phone, terms, account number, tax id and resale number. The rest are called pObject9, pString41, pBoolean53, pInteger and so on, with defaults such as Nothing, "", False and -49. The doc comment says these arguments "are those of CustomerAddSub", so the list was probably shaped to mirror that routine rather than to say what an edit does. The caller in frmMain reflects this: it fills dozens of positions with filler, and only the position of each value tells you what it is.

I want the signature to name exactly the values that reach the customer. That means the Id and SyncToken by reference, the name, then required parameters in the same order the named ones have today, and pOutReason left optional and ByRef at the end. I am making them required rather than keeping them optional so that a caller cannot drop one by accident. The only caller passes all of them anyway. I considered keeping the old signature and adding a short overload. That would leave the confusing entry point in place, so I would rather replace it. The comment should say the values are those SetCustomer sets, and that blank values still leave the stored ones alone.

Before cutting the list, I need to confirm that the body reads none of the dropped parameters. The Date, Integer, Boolean and Object ones are the ones to check, because their defaults might look meaningful. The billing address array, pBAddrAR, also changes from ByRef to ByVal. Its elements can still be changed through the array, but if the body ever assigns a new array to the parameter, the caller would no longer see it. I need to check that. I also need to search the project for any other callers of CustomerModSub, especially ones that use named arguments for the placeholder slots, because those would stop compiling.

The frmMain call is rewritten to the short form. Its existing mapping must be kept exactly. tPTel goes to both the first and the fourth phone. The address line and the web value stay empty strings. tPTel2 goes to the alt phone. qbCommonQBOV3.Terms goes to terms. tTaxIDNum goes to both the tax id and the resale number. pOutReason remains the last argument. A mistake here is the main risk, since many of the arguments are strings and a swapped pair would still compile.

A test should run a customer update through the program against a seeded customer. It should check the stored phone, email, address parts, country, fax, contact, alt phone, terms, account number and tax fields. It should also check that blank inputs keep the previous values, and that the new SyncToken comes back in pEditSequence.